When the money mantissa has fewer than eight digits but a nonzero digit offset, the labelled display gets the digits wrong. For example, 123461 with offset 2 should read 1234万6100, as its eight-digit form would. Players need the shown amount to match the real value.

In the display routine in VariableBase, tmpString is the plain mantissa and tmpKeta is its length plus ketanum. The labelling loop inserts markers for the top two four-digit groups at positions worked out from tmpKeta. Those positions assume the string holds tmpKeta digits, or eight when tmpKeta is larger. A short mantissa such as 123461 with ketanum 2 has only six characters, so the positions do not line up with the digits that are really there. The fix is to right-pad the string with '0' to Mathf.Min(tmpKeta, 8) before labelling. Digits past the eighth stay unprinted, as before, and I will update the comment to say so.

I am padding only the display string. Changing the stored Money would mean re-normalizing every value, which is a bigger change. I add a SetKetaLabelsTheTopTwoGroups case for 123461 with keta 2. I also add an AddMoneyByDigitCount case: adding 5 at keta 4 to zero should still store 5 at keta 4. That pins down that the stored value is not padded.